Two pick-shape game tests each build the whole pick game prefab inline. One is the test that plays its levels and commits its counts, and the other is the test that passes in a lesson. Both set the mission word, the ready phase, the bubble config with its reader, the pick phase's layer mask and the pass phase, and both wire the config's resource reader. The two copies differ only in the levels they give the ready phase. Any change to how the prefab is put together has to be made twice and can drift between them. The wanted outcome is one place that builds the prefab, with each test supplying only its own levels.

Right now PickShapePlaysItsLevelsAndCommitsItsCounts and PickShapeInALessonPassesOnceTheTimelineGoesOn each do the same setup. Each sets mMission.WordIDs to a single "1". Each makes a GameRoot and adds a ReadyGamePhase child, a PickBubbleConfigPhase child carrying a GameSourceReader_1, and a PickShapeClickPhase with layerMask 1 << 8. Each adds the pass phase and sets m_Game1Res on the config to the reader. Each sets m_Levels on the ready phase and calls StandInHost.AsPrefab. The only difference is the level list. The first test uses two PickLevel entries, at 0 with R1, W1, R2 and at 3 with R3, W2. The second uses one, at 0 with R1, W1. After that, the second test calls Play with false.

I plan a private helper in the test class that builds this prefab and returns the root GameObject. The catch is that each PickLevel call needs the root, and the root doesn't exist until the helper has made it. So a plain list argument won't work. The helper will take a Func<GameObject, List<LevelComponent>> and call it with the root just before it sets m_Levels. That keeps the order the same as now: the children and the config's reader already exist, and AsPrefab still runs last. One alternative is to have the helper return the root and let each test set m_Levels and call AsPrefab itself. That would split the setup and leave the prefab call in each test, so I prefer the callback. Another alternative is to pass level descriptions instead of LevelComponents, but that would tie the helper to PickLevel's signature for no real gain.

Play is left outside the helper, since the lesson test passes false and the other test doesn't. Each test becomes a call to Play on the helper's result, with that test's lambda for the levels. The long comment about what the prefab contains moves onto the helper as a summary. Each test keeps a short note on its own setup: "two levels" for one, and for the other a note that it has one level, played in a lesson, where the timeline starts it and stops at its pass.

Nothing else should need to change. The assertions after setup stay as they are, including the wait on pick.IsRunning, the passingEvent listener, and the StartGame call with ReadyId. The check is that both tests behave exactly as before. The first still plays two levels and commits the same counts. The second still passes once the timeline goes on. If either fails after the change, the helper has built something different from the inline setup, probably by wiring things in a different order.